The positions page (lgp4lgb) behaves unlike the real app. A refresh while on the second page keeps showing that page's rows, so row 101 stays on screen. The real app empties its list before a refresh and pages down again from the first page only. The emulation should do the same, and paging forward should add rows to the page's list that can still be edited by their row number. Tests that trust the emulation otherwise test the wrong behaviour.

At the moment the test TheSecondPageStaysThroughEveryRefresh asserts that after "lgp next" and two "lgp refresh" calls, row 101 ([647] Carrots) is still listed. It then asserts that "setlgp 101 7" changes it. That pins down a refresh that keeps the current page. The app being emulated clears its list first and pages down from the start, so the refresh handler in the emulator probably has to drop the accumulated rows and reload only the first page. Just resetting a page index while keeping the old rows would not fit. The refreshed output should read "positions 0-100 of 101" starting at "1. [547] Carrots", with no [647] in it at all.

Edge cases: after the refresh, row 101 must come back only through another "lgp next", and setlgp has to address the row as renumbered in the grown list. The outcome must also hold that "lgp next" appends to the list rather than replacing it, so row 1 is still there and row 5 ([551]) can be set to 9. I am replacing the old test with one for the refresh reset and adding a separate test for next-page accumulation and editing.